Skill description placeholders that carry two suffixes, such as "N:HU", render wrong today. The whole "N:HU" ends up as the parameter, so it matches no case and the damage type and its up/down modifier are both lost. These placeholders should resolve the same way single-suffix ones already do.

Right now, in the loop over matches in SkillDesItemNew, I split mh.Value at the first ':' only. keysStr gets what comes before it and paramsStr gets everything after it. So for "N:HU", paramsStr is "N:HU", which is no case label. The comment already admits this. specialmdfStr is declared as an empty string next to dmgtype, and it looks like the intended home for that second suffix. So I split paramsStr again at its own first ':'. The trailing part goes into specialmdfStr and paramsStr is cut back to the bare type letter. The same nested split fits PokeTextItem, whose two parsing sites need the same fix so both text paths agree.

Placeholders with no second colon keep their current behaviour, because specialmdfStr simply stays empty. Anything past a third colon stays inside specialmdfStr. Tests should check that "N:HU" yields the N type with "HU" as the modifier, and that a plain single-suffix key parses as it did before.